In the radar's blip-drawing code, the local names say something other than what they hold. The variable called dz holds the x difference and dx holds the z difference. The two screen offsets are named normalizedDistance and normalizedDistance1, although they are scaled horizontal and vertical pixel offsets and not normalized distances. Because of this the angle formula is hard to check against the worked example in the comment. The names should match their contents, and radar behaviour should stay exactly the same. This fits the wider renaming of unclear identifiers in the project.

Right now the method computes the full 3D distance between the centre and the enemy. It then stores mapPosition.x − enemyPosition.x in a variable named dz and mapPosition.z − enemyPosition.z in one named dx, and calls Atan2(dz, dx). So the angle really comes from atan2(x-difference, z-difference). That is correct and agrees with the comment's example: an object 10 units ahead on +z with yaw 0 gives atan2(0, −10) = 180. But you only see this after noticing the crossed names. The results of Cos and Sin times distance, scaled by mapScale, go into normalizedDistance and normalizedDistance1. These are really the x and y pixel offsets added to mapCenter.

I'll swap the names so dx holds the x difference and dz holds the z difference. I'll also swap the Atan2 arguments to Atan2(dx, dz), so the call still takes the x difference first. Renaming the variables without swapping the arguments would silently flip the radar across its diagonal, so the two have to change together. I'll rename the offsets to offsetX and offsetY and use them in the Rect passed to GUI.DrawTexture. The 3D distance, the −270 and yaw terms, the range check against mapWidth * 0.5 / mapScale, and the 6×6 top-left-anchored blip all stay as they are. That includes their existing quirks, since this is a naming change only.

All of these names are locals, so nothing outside the method needs updating. The same pass renames pauseGame.p to isPaused and seed to index elsewhere, and those callers and tests are updated on their own. A check here should confirm that blip placement is unchanged. An object straight ahead on +z at yaw 0 should still land at offset (0, −3) for scale 0.3. An object off to the side should appear on the same side as before, which would catch any mismatch between the names and the argument order.